The chart form code is full of casts that do nothing useful: values are wrapped in casts to the type they already have, and some casts go through object first. This makes the code noisy. It also hides real type mismatches from the compiler, because a cast through object is accepted no matter what the types are. I want these redundant casts gone across the forms, helpers and tests. The only casts left should be ones that actually narrow a type. Behaviour must stay exactly the same: chart drawing, config saving, the hover hints and the condition dialog.

Right now the model code assigns results like DratanorDataFactory.GetDratanorData and ChartConfigFactory.CreateChartConfig through explicit casts to IDratanorStockData and DratanorChartConfig, and the controller, helper and tests assign ConfigManager.GetAnalyzers through a cast to DratanorAnalyzerCollection. It also passes MainChart.DratanorData to IndexChartBuilder.DratanorData through a cast. For these casts to be removable, the declared types have to already line up with the targets. Probably the factory and config manager signatures return, or are being made to return, those concrete types. I still need to check each one, because if any returns a wider type, dropping the cast will not compile.

The double casts are the riskier kind. Writing (DratanorIndexChartBuilder)(object)Builder or (DratanorIndexChartSelectMenu)(object)ContextMenu stops the compiler from checking whether the conversion could ever succeed. With the intermediate object removed, the compiler checks the downcast against the declared type of Builder and ContextMenu, which is the point. The downcast itself stays. The comment about a non-DratanorIndexChartBuilder builder throwing, and the settings after it going unsaved, stays accurate. That failure mode is unchanged and is not something this cleanup addresses.

In the controller, the hover handler compares sender against each control with a cast to object. Since sender is already object, the comparison is a reference comparison either way, so the hints and the focus-and-select on BrandTextBox behave the same. The null check on _indexChartBuilder.DratanorData used a cast to object, presumably to force a reference check. Dropping it is harmless as long as the declared type of DratanorData has no overloaded equality operator. I will confirm that before relying on it, because the check decides whether a menu change before the first load draws nothing. The condition list, the analyzer dialog helper and the App.Tests fixture all have the same GetAnalyzers cast, so they change together to keep the codebase consistent.

No behaviour is meant to change, so tests should pin down what already holds. The existing analyzer test in App.Tests must still build and pass. A menu change before any data is loaded must still skip DrawIndexChart. Saving settings must still record DefaultIndexChart, ChartSpanListIndex and IndexChartVisible. Reloading the config must still leave the main chart and index chart sharing the same config object. A clean build with no new warnings is the main check that every removed cast was truly redundant.